frmBooking reads each grid slot's employee periods and the booking it was moved from. Today only Booking carries these, so other slot kinds in the grid do not expose them. Every slot should expose them so the form can read them uniformly. Slots that are not bookings should report none.

Today Booking keeps a private _periods field behind a read-only Periods property, and it declares OriginalBookingID as a nullable long. The timeslot type that Booking is shown in the grid alongside, and that it probably derives from, has neither member. So frmBooking, when it walks every slot in the grid and wants periods and the original booking id, has to treat Booking as a special case. I am moving both members up into the timeslot base. There, _periods is protected internal and starts as an empty Periods rather than null, and OriginalBookingID stays nullable. A Booking keeps filling them, and any other slot just reports an empty collection and null.

Because _periods is now inherited, Booking's own field, its property and OriginalBookingID have to go. Otherwise they would hide the base members and the two copies would disagree. Whatever inside Booking writes _periods should now land on the inherited field, but that still needs a look. I also need to check the places that assume Periods can be null, since it is now never null. A test should confirm that a non-booking slot returns an empty Periods and a null OriginalBookingID, and that a Booking still exposes the values it sets.